The private Rigidbody2D field in Thing is misspelled as _rigidyBody, and MotionController has the same typo. The misspelling makes the physics code harder to read and search, and it invites new code to copy the typo. The field should be spelled correctly wherever it appears, and game behaviour must not change at all.

Thing keeps a private Rigidbody2D in _rigidyBody. Reset and Awake both assign it from GetComponent, and the Velocity property reads and writes through it, with null checks that return Vector2.zero or skip the write when no rigidbody is present. MotionController carries the same misspelled field. There it is used in Initialize, for the default gravity scale, in the rigidbody getter, in Velocity, and in the code that sets constraints for standby and release. This is only a spelling fix. I am renaming the field to _rigidbody in both classes, and I am not touching any logic. The null checks and the order of the constraints assignments stay exactly as they are.

The field is private, so no other class refers to it by name. Unity serialization does not save private fields without SerializeField, so scenes and prefabs are not affected, but I should still check that the field has no such attribute. While I am in MotionController, I will also rename the local variables _bumpFX and _force to bumpFX and bumpForce, since locals should not take the underscore prefix. The code should still compile, and Velocity should keep returning zero when there is no rigidbody.